In the horizontal and vertical box-blur passes, the two working buffers are named the wrong way round. The array called `source` is where the blurred result is written and is what gets returned, while the array called `target` holds the copied input and is only read. Anyone reading or reviewing the sliding-window code has to keep swapping the meanings mentally, which makes mistakes easy. Please make the names match what each buffer actually does in both passes. The blur output must stay exactly the same, and the caller's input array must still not be modified.

Right now `boxBlurH` and `boxBlurT` each allocate two arrays of `ch.Length`. The one named `target` receives `ch.CopyTo`, and every read in the sliding window goes through it: the edge values `fv` and `lv`, the warm-up sum over the first `r` samples, and the `ri` and `li` reads. The rounded mean, `(byte)Math.Round(val * iar)`, is written into the array named `source`, and that array is returned. The algorithm is correct. Only the names are inverted, so every line reads as if the pass writes into its own input.

I want this to be a pure rename. In both methods, the copy of `ch` goes into `source`, all reads come from `source`, all writes go to `target`, and `target` is returned. I also declare `target` first and then `source` just before copying into it, so the declaration order follows the data flow. I am not touching the loop bounds, the index arithmetic (`ti`, `li`, `ri`, the `w` stride in the vertical pass), `iar`, or the rounding. Since the same memory is read and written, just under swapped names, the result should be bit-for-bit identical.

The code suggests an alternative: drop the copy and read straight from `ch`, because neither pass ever writes to the input buffer. That would save an allocation. But it changes the memory behaviour, and it blurs the point of this task, which is naming only. I also don't want to rely on no caller ever aliasing `ch` with the output. Keeping the copy keeps the behaviour exactly as it is. The allocation can be a separate, deliberate change if it ever matters.

The edge cases are unchanged, but I should re-check them after the rename because one missed identifier would silently read from the zeroed output buffer. The end-of-row and end-of-column padding uses `fv` and `lv`, and these must come from the copied input. The vertical comment says it assumes `2r < h`, and the horizontal pass probably has a similar implicit assumption about `w`. I'm leaving both assumptions as they are. The fix also needs the `return` statements switched, because returning the untouched copy would make the blur a no-op. These methods are private, and their signatures and return values keep the same meaning, so callers should need no change. Any other helpers in the file that share this naming pattern still need a look, but I am only changing these two passes.

A test should pin down that the output is identical to what the current code produces for a small non-uniform image. It should use a width and height comfortably larger than `2r`, and cover both `r = 1` and a larger radius, so the left, middle and right segments of each loop are all exercised. It should also check that the input array is unchanged after each pass. A constant image should come back unchanged, which catches any stray read from the zero-filled buffer at the edges.